The test suite seeds the same workspace, an active match between Alpha and Beta with the two players of the standard game, in more than one place. The playercam tests keep one copy and the recording tests another, spelled out line by line. The cloud tests are about to need it too. There should be one shared way to seed that workspace, so the copies cannot drift apart.

Today `Playercam.Seed` in the playercam test helpers builds a library from `CastLibraryStore.Defaults()`. It adds teams "a" and "b", the players `Server.CtPlayer` and `Server.TPlayer`, and match "m", makes "m" the active match, and saves it to the data folder. The playercam job test passes it to `Server.StartAsync`, and the rule test calls it directly. `RecordingJobTests.Seed` repeats the same six steps inline and then installs a HUD package. The seed really describes the players of `Server.Game`, so it belongs on `Server`, next to `CtPlayer`, `TPlayer` and `Game`. Keeping it on the playercam-specific `Playercam` class would tie the recording tests and any later users to an unrelated helper.

So I move it to `Server` as `SeedActiveMatch` and delete `Playercam.Seed`. The job test then passes `Server.SeedActiveMatch` to `StartAsync`. The rule test calls it in place of the old seed. The recording seed calls it and keeps its HUD setup after it. `Playercam.KeyFrame` and `Playercam.Receiver()` stay where they are, because they are about the playercam receiver. The seeded data must stay exactly the same: same ids, names, team assignments and active match. Then the existing tests still cover the behaviour, and if they pass unchanged, the move has kept things as they were. I still need to search for any other caller of `Playercam.Seed` so nothing is left pointing at it.